Flicking a thumbstick up or down is read in the wrong direction. Pushing up triggers the "down" check and pushing down triggers the "up" check. The left stick's frame-to-frame Y change also comes out with the wrong sign. Menus and anything else driven by stick flicks should follow the direction the player actually pushes, for both the left and the right stick.

The two edge checks take ThumbStickPositionY and compare it against a tolerance. The first clamps the tolerance to 0..1 and fires when the current value is at or above it while the previous value was below. The second clamps it to -1..0 and fires when the current value is at or below it while the previous value was above. ThumbStickPositionY probably returns Y in screen orientation, with down positive. That would make each check fire for the opposite physical direction. I don't want to flip ThumbStickPositionY itself, because other callers likely rely on its current sign for movement. So I negate the current and previous readings inside the two checks only. The tolerance handling stays as it is, including the inclusive bound on the current reading and the strict bound on the previous one. The left-stick branch of the Y delta computes previous minus current, so I swap it to current minus previous. The right-stick branch needs a look to make sure it agrees in sign.

A test should feed simulated pad states and move each stick across the tolerance in each direction. It should confirm that only the matching check fires, that it fires once per crossing, and that it does not fire again while the stick is held. It should also pin the sign of the left-stick delta.